The ribbon UI still depends on the old standalone WPF Ribbon library (Microsoft.Windows.Controls.Ribbon). We want it to use the Ribbon built into WPF (System.Windows.Controls.Ribbon), so the separate library can be dropped. The application must still build and behave the same afterwards.

This file imports Microsoft.Windows.Controls.Ribbon. The fix is to import System.Windows.Controls.Ribbon instead, the same swap I am making in the other ribbon files. I am not adding an alias for the old namespace, because the goal is to drop the dependency, not hide it. Pulling in the framework namespace also probably brings a name that clashes with plain `Process`. So the installer launch, which passes " REBOOT=ReallySuppress /norestart" to the .msi and then calls Application.Current.Shutdown, will be written as System.Diagnostics.Process.Start. I will do the same for the other Process calls in the project.

Other files need matching fixes. References to RibbonControlsLibrary, such as RibbonCombo, have to go. KeyTipService calls move to System.Windows.Controls. Some types need fully qualified names, such as SydaDor.SecurityManager and Next.DockPanel.DockPanel. The XAML namespace mappings and project references still need a look. A test should confirm that the update path still starts the right .msi with those arguments and that the ribbon loads.